In the scene built for tests, several on-screen texts are left empty or show raw localization tags instead of readable text. This covers the monster homeworld's scan label, the final life-choice prompt and the three credits screens, among others. Planet labels and spoken lines should read as real localized words, so the tests check what a player would actually see.

This part of the scene builder makes the enemy homeworld and the ending. It sets up the homeworld's scale, ambience and credits parent, and the EndGameManager's choices UI, black screen and three credits CanvasGroups, all at alpha 0. None of those UI objects holds a Text, so the final choice and credits show nothing. The homeworld's PlanetoidSetup also never gets a named planetType. Planet labels are about to read planet.planetType.name instead of planetName, so the homeworld label would carry whatever name its type happens to have, probably an unreadable one. I'll name the homeworld's type "Monster homeworld", in line with the "Peaceful planet" and "Defended planet" names given to the other types. I'll give the choices UI a Text with Localization.GetString("final_choice"), and each credits group a Text with "credits_" + i for i from 0 to 2.

Setting the strings through Localization rather than as literals is deliberate. The new rules test scans every Text under the scene roots and fails on anything shaped like word_word, which is exactly what an unresolved tag looks like. So these four tags must exist in the table, or GetString returns the tag itself and the test catches it. One thing still needs a look: the homeworld's planetType may share an object with another planet, and if so, renaming it would relabel both.